The cashbox window can throw a null reference when it refreshes before the cash desk's capacity or current amount is available. Instead it should show an empty bar and keep working, so the window never breaks on missing upgrade data.

On refresh, the window reads UpgradeManager.CashDeskCapacity.Value for the bar's MaxValue and UpgradeManager.CashDeskCurrentAmount.Value for its CurrentValue with no guard at all. The line just below already treats a null CurrentAmount as a real case when it sets buttonCollect.isEnabled, and its comment says so. So the bar lines are inconsistent with that: a missing value throws before the collect and upgrade buttons are ever updated.

I'll guard both reads with the same null check the collect button uses and fall back to 0. That leaves an empty bar and a disabled collect button. I prefer this to returning early, because returning early would skip the collect and upgrade-button setup. A test should refresh the window with each value null on its own and with both null, and check that nothing throws. It should also check that MaxValue and CurrentValue are 0 and that collect is disabled when the amount is null.